The CPU user/system percent metrics come out of the first poll empty: only the second tick reports a value, even though the provider warms up in the background at startup. The warm-up should leave each CPU with a baseline, so every tick reports, and a failed processor query should not break it.

The WMICpusProvider constructor runs _cpusLazy.Value on a background task and chains a continuation that calls Select(d => d.GetStats()) on the result. Select is deferred and nothing enumerates it, so GetStats never runs. No CPU gets its first sample until a real caller asks, and that first call has nothing to compare against. If the query gives back null, t.Result.Select also throws inside the continuation. I will force the projection with ToList so every CPU takes its baseline sample, and return null when the result is null. I will start the warm-up through GetCpus() instead of reading the lazy value directly, probably so it runs the same path callers use. Whether GetCpus has its own error handling still needs a look.

The memory and processes providers have the same warm-up shape, and they get the same null guard. The processes provider also takes a lock, because the warm-up and a caller can really query at the same moment. The CPU test should pin that two ticks give two samples for System/CPU/User/percent and System/CPU/System/percent, and that each value stays within 0 to 100.